The AxisHelper module gives the same operations different names depending on the caller. Axis labelling appears as SetupAxisCat, SetDefAxis, DefaultAxisSettings, DefineAxes and InitAxes, and comment drawing has more than one name too. Each shared operation should be called by one consistent, descriptive name in every plot renderer, so the helpers are easier to find and maintain.

In this box-plot-style renderer, the axis labels are applied through AxisHelper.SetupAxisCat(bp.Axis, inParms.SPL.Labels). The comments in the Case 20 loop over bp.Labs.NumComments are drawn with AxisHelper.PutGraphicLabel. Other renderers call the same operations with the same argument shapes under different names: SetDefAxis, DefaultAxisSettings, DefineAxes and InitAxes for labels, and DrawAngleRef for comments. The helper module is being consolidated. Axis labelling becomes ApplyAxisLabels and comment drawing becomes DrawComment, so every renderer switches over at the same time.

In this file I only rename the two call sites. The arguments and surrounding logic stay the same, so behaviour should be unchanged. I still need to confirm that the consolidated helpers keep the old signatures, including Meta.Rotated, LoVert and LoHort. I also need to check whether the old names stay as aliases or are removed. If they are removed, any caller left unconverted would fail to compile. A quick render comparison before and after should show identical axis labels and comment placement in both orientations.